The browser test helpers and fixture models still have names like S7Host, s7grid.xml, s7menu.xml and s7rest.xml. The "s7" prefix says nothing about what each model is for. They should be renamed after what they cover, so readers can find the right host and fixture for a test.

Every browser and bid test imports the static helpers through S7Host and starts the add-in host on a model file named s7something. In this sort test, the host starts on s7grid.xml with doors 300, 301 and 302, and the summary comment cites that file too. I plan to rename the helper class to BrowserHost and the fixtures after their purpose. s7grid.xml becomes gridmenu.xml, s7menu.xml becomes contextmenu.xml, and s7rest.xml becomes browsers.xml. This is a pure rename. The selection ids and the test bodies stay the same.

The rename has to reach every place at once. That means each using static directive, each AddinHost.Start call, the doc comments, and the temp save name in the mapping test (browsers-mapped.xml). The fixture files themselves and the class declaration also change, and I still need to check them. A leftover reference to S7Host or an old filename would fail to compile or fail to find its file. That makes the existing suite the check: it should pass unchanged.